The follow camera ignores most of the settings on its follow data. Every frame it snaps straight to the spot behind the target. Changing the angle, distance or camera mode jumps instantly. The damping values, wall detection, the jump pitch effect, the shake toggle and the steady line rotate/move speeds have no effect. I want the camera to place itself on the first frame and then ease its angles, distance and, optionally, its position at the rates the data gives. It should stop in front of walls on the chosen layers, pitch with the target's vertical speed, shake only when the data allows it, and keep turning or drifting when asked. Designers tune these values per camera, and right now tuning them does nothing.

Right now `SmoothFollow`'s LateUpdate does one thing. It builds a rotation from `target.rotation * Quaternion.Euler(angleOffset)` and a look-at point from the target position plus `positionOffset` in the target's frame. It puts the camera `distance * distanceScale` behind that point, adds `Shake()`, and writes both position and rotation directly. It keeps no state between frames, so nothing can ease. Every damping field on `SmoothFollowData` goes unused, as do the wall, jump and line fields the tests are about to exercise. `Shake()` also runs whatever the data says, because nothing checks a shake switch.

My plan is to give the component a small amount of state. It will hold a `placed` flag, the current angles, the current distance, the last position, and accumulators for line rotation and line movement. Each frame it computes the wanted angles and the wanted distance. On the first frame, while `placed` is false, it copies them over so the camera appears in place. After that it eases each Euler axis with `Mathf.LerpAngle` by `rotationVec3Damping * singleRotationDamping * dt`, and the distance with `Mathf.Lerp` by `distanceDamping * dt`. I considered slerping whole quaternions, but per-axis LerpAngle lets the data damp pitch and yaw differently, which is the point of `rotationVec3Damping`. LerpAngle also handles the wrap from 0 to 315 when the offset is -45, so the camera never spins the long way round. Lerp clamps its factor, so a very large damping simply means "follow at once". The tests lean on that with dampings of 60 at a 1/60 step.

The jump effect adds the body's vertical velocity times `jumpRotateValue` to the wanted pitch, clamped between `jumpMinAngle` and `jumpMaxAngle`. It only applies when the target has a Rigidbody. Position damping lerps per axis from the previous position, but never on the first frame, because there is no previous position yet. Wall detection linecasts from the look-at point to the candidate position against `cullLayer` and moves the camera to the hit point, so it sits on the near face of the wall. The line accumulators grow by `rotateSpeed * dt` and `lineMoveSpeed * dt`. The offset is added to the position, and the angle turns the camera. Shake is gated on `useShake`, which probably defaults to off. `DrivingScene` therefore has to turn it on for the car-back camera so the existing collision-shake tests keep their meaning.

Easing breaks any test that expected one step to reach the final pose. In the level test for CarBack, top-down and angle offsets, I'll add an assertion that one step after the car turns 90° moves yaw by only 1.5°. That follows from the default rate of one per second over 1/60 s. I'll then run ten seconds before checking the settled pose, and fifteen for the top-down switch. The 315° check loosens to one decimal place because the ease only approaches its target. The walker tests in `DrivingTests` probably depend on the third-person camera settling before input is read, so they should also run ten seconds instead of a single step. That is worth confirming.

The new test should pin down each behaviour with numbers I can derive. With the default distanceDamping of 5, distance moves 8×5/60 units from 8 toward 16. Pitch moves 90°×2×3/60, which is 9°. Position damping of 6 on x moves a tenth of the 6-unit jump. The camera stops at z = -3.5 against a one-unit-thick box centred at -4, then returns when the wall leaves the layer. Jump pitch clamps to 20° going up and gives 350° for -5 at a value of 2. With shake off a hit leaves the camera at rest, and half a second of line motion gives 30° of yaw and 3 units of rise.

The remaining risk is the order of operations. The wall cast should use the damped position, and the stored `nowPosition` must be the final one so that damping continues smoothly from where the camera actually was.